The names the shader dependency scanner uses for what it finds read badly next to the import code that now acts on them. A finding called a "Unity package" can also come from a payload root found inside another package. "Embedded copy" and "material reference" do not say what the import should do with the finding. Two families are named unlike the others and unlike their own name patterns. The scanner's output should use one plain vocabulary that the import policy can read without guessing. Detection behaviour must stay exactly as it is.

Today the scanner labels each ShaderDependency with one of three kinds. UnityPackage is used when a family's own package is present, either as a matched .unitypackage or as a payload whose family matches the package's family. EmbeddedCopy covers shader payload roots that ride along inside something else. MaterialReference is used when only materials point at a family, together with a material count. Families come from folder-segment matching and from a table of name regexes. Two of those families are called UnityChanToon and SunaoShader, while their patterns are UtsNamePattern and SunaoNamePattern and the rest are short names like LilToon and Poiyomi.

The need comes from the import side. The new dependency policy strips the payload roots of bundled shader copies whose VPM package resolves from the project manifest. It also decides whether Poiyomi materials may need an upgrade. Only the stripping reads the kind directly; the upgrade check reads only the family. A check like "Kind == UnityPackage" suggests a file format rather than "this package ships the shader itself". That is misleading, because the same kind is also assigned in the payload loop whenever payload.Family equals the package's family. Renaming to BundledPackage, EmbeddedPayload and MaterialRequirement makes the policy read as what it means: strip bundled packages, leave embedded payloads, treat materials as a requirement.

I could add a new kind, or split UnityPackage by origin. But no code path here treats the two origins differently; the policy strips the roots of both. A split would add states with no behaviour attached. So this stays a pure rename. Every assignment keeps its condition: the ternary in the package-payload loop still picks the bundled kind when payload.Family == family and the embedded kind otherwise. The unknown-family material case still gives a null Version and IsPro false. Renaming UnityChanToon to Uts and SunaoShader to Sunao brings the families in line with their pattern names. The segment matching for "UnityChanToonShader", "UnityChanToonShaderVer2" and the case-sensitive "Toon" segment with a UCTS_ file prefix stays as it is; only the result names change.

The risk is anything that stores these names as text. If detection results or findings are serialized with enum names, older persisted data would stop deserializing or fall back to defaults. Integer storage would be unaffected as long as member order holds. I still need to check how DetectionResult is persisted and whether telemetry or UI strings print the enum names. If they do, either a migration or explicit serialized names is needed. The same applies to any saved settings keyed by family.

Beyond this scanner, the enum definitions themselves change. So do the intake service and any view models that switch on kind or family, any localisation keys built from the names, and the VPM id mapping. That mapping already covers only Poiyomi and LilToon, so Uts and Sunao correctly map to null. The compiler will catch most call sites, but string-based lookups will not be caught, so I should search for the old names as text.

Tests should pin that the rename changes nothing observable. A .unitypackage bundling its own family yields BundledPackage with its payload roots. A package carrying another family's payload yields EmbeddedPayload for that family. Material-only detection yields MaterialRequirement with the right MaterialCount. UCTS_ files under a "Toon" segment classify as Uts, and SunaoShader folders classify as Sunao. A policy test should confirm that StripRootsFor returns only bundled roots for the matching package path.